Finding which slab row of a slab set holds a value is written twice: once for days in the loan status code, and once for amounts in the deposit code's fillAmountSlab. The two copies can drift apart. Both should use one shared lookup that works for either range, with no change in results.

Today setPeriodSlab queries PrdSlabTrDet for rows where PrdSlabTrId matches, R = 0, and FromDays <= days <= ToDays, ordered by SlNo. It sets PRDSLABSLNO to 0 and, if a row is found, copies that row's fields into the DataRow. Deposit's fillAmountSlab repeats the same logic with FromAmt/ToAmt against a null connection. The only real differences are which column pair is compared, what type the value has, and which connection is passed. So I'm making a general internal setSlab that takes the range suffix ("Days" or "Amt") and the value as an object. setPeriodSlab becomes a thin wrapper around it, and fillAmountSlab calls it with "Amt" and a null connection.

Building the column name from a string is acceptable here because both callers pass fixed literals, never user input. The value still goes in as a parameter. Because fillAmountSlab lives in another namespace, it has to be able to see Loan.LnStatus.setSlab; that accessibility is probably fine within one assembly but still needs a look. A test should check that an amount on a From/To boundary still matches, since the comparisons are inclusive. It should also check that a value with no matching slab leaves PRDSLABSLNO at 0.